Some permission checks on a DTO still compare a stored security setting id against an older, separate list of setting values (no access, not assigned, view, edit). Other parts of the model read the same ids from the shared Enumeration.SecuritySettings list. With two lists, a renumbering in one quietly breaks access, view-only and edit decisions in the other. These checks should read from the one shared list of security settings so every screen agrees on what a given id means.

The class has two groups of three getters. In each group, the first getter returns false when SecuritySettingID equals SecuritySettingsStatus.NoAccess or SecuritySettingsStatus.NotAssigned. The second returns true when it equals SecuritySettingsStatus.View, and the third returns true when it equals SecuritySettingsStatus.Edit. The ids come from stored permission rows. Other code, such as the portal document filter, is moving to Enumeration.SecuritySettings, so these getters are probably the last readers of the older enum. The problem is the duplication itself, not one bad comparison.

The fix is to point each comparison at the shared list. NoAccess stays NoAccess, NotAssigned becomes Empty, View becomes Viewonly and Edit becomes Editable. I am not adding an alias enum here the way the module and key enums alias Enumeration.SecurityKey. A direct reference is simpler and leaves nothing to drift. The one real risk is the numbers. Before switching, I need to confirm that each pair has the same integer value. Otherwise a user's stored setting would read differently afterwards, for example view-only being treated as no match. Empty also needs a check: it must really mean "not assigned" and not some other default.

Afterwards I still need to search the rest of the solution for SecuritySettingsStatus. If nothing else uses it, it can probably be deleted. A test should take each setting id in turn and check the three getters in both groups. NoAccess and Empty must make the first getter false. Viewonly must make only the view getter true, and Editable only the edit getter.